The level tests drive the hosted game through loading, riding and checkpoints, but nothing checks the ghost runs or the water. I want tests for both. For ghosts: a finished run should become the level's stored ghost only when it is faster than the one already stored. The next ride of that level should play it back. The stored ghosts should survive a reload from their file. A level with no stored run should play no ghost. For water: a bike inside the water should be lifted and slowed compared with one falling above it. The menu tests now under way also need the level tests' helpers for running work on the game thread and for holding keys.

The level test class already has two private static helpers. OnGameThread runs an action between frames on the game thread and rethrows any failure it captured. Hold sets the keyboard's pressed keys through the non-public Keyboard.SetKeys. The new menu tests call LevelTests.OnGameThread from another class, so both helpers need to become internal. Making them internal keeps them inside the test assembly without widening anything further.

For the ghost test I need a way to ride a level for a known length of game time and then finish it. I'll load level n, hold Up, and wait for seconds times 60 frames with TheGame.Frames. That helper waits on TotalGameTime, so the time is game seconds, not wall-clock seconds. Then I release the keys. To finish, I'd rather not steer the bike to the end, which would be fragile. I'll call Trigger.CompleateLevel on the game thread with the index of the game region whose triggers include a segmentEndSwitch. I find that index with Array.FindIndex, skipping null regions. The helper returns the stored ghost's Time for level n.

GhostHandler keeps its state in non-public static fields. PBGhost is a dictionary of GhostRun keyed by level, and PlayGhost and PlayBack hold what is being played. I'll read them by reflection instead of widening the game's API just for tests. The test clears PBGhost first so earlier tests leave nothing behind. A one-second ride should store a time roughly in the 0.5 to 1.5 range. That range is loose on purpose, since the moment recording starts and ends probably doesn't match my frame wait exactly. A two-second ride should leave the stored time unchanged. During that second ride PlayGhost should be true and PlayBack should carry the first run's time, which shows the ghost really plays. A half-second ride must then replace the stored ghost with a smaller time.

To show the ghosts persist, I clear the dictionary, call GhostHandler.Load, and expect level 1's time to equal the fastest run. That relies on a finish writing the file promptly. I should check whether the save is synchronous, or whether Load could race a pending write. The last step loads level 2, which has no stored run, and expects PlayGhost false and PlayBack null. This assumes loading a level resets both fields, which I need to confirm in GhostHandler.

For water I'll use game.Water[0].Area on level 1. On the game thread I reset the player at a point 350 px into the water horizontally, at a chosen y, and make the frame body non-static, since Reset probably leaves it static as the checkpoint test suggests. Then I run 20 frames and read the vertical linear velocity. I drop once from 500 above the water's top and once from 10 below it. The 500 px gap should keep the upper drop out of the water for those 20 frames at normal gravity, but it's worth checking. A bike inside should fall at less than half the speed of the one above. The "half" threshold leaves room for frame-timing jitter while still failing if buoyancy or drag does nothing. The assertion message includes both speeds so a failure is easy to read.

Both new tests share one hosted game with the existing ones, so each one has to set up its own state: clearing the ghosts and resetting the player rather than relying on test order.